The FusionGC driver names measurement units in two different ways. Some places use the short type name, while the TCD presenter writes fully qualified forms like Units.Unit.Hertz. The business objects also use vague members such as Temperature1, Time1, Data and SimpleString. I want every unit reference in the driver written the same way, through the shared units namespace, with descriptive names like Hertz, DegreeCelsius, Seconds, PSI and KPascal. Data rate, sensitivity, pressure and timing parameters must keep their current values, defaults and bounds. This matters because inconsistent unit naming makes the configuration code hard to read and easy to get wrong.

The TCD part of the presenter rebuilds its parameters each time the configuration changes. Both data rate parameters, TCDDataRate2 and TCDDataRate1, are created with Units.Unit.Hertz, with defaults of Hundred and HundredAndTen. The sensitivity parameter is created with Units.Unit.None. For a TCD2 detector it offers only High and defaults to High; otherwise it offers High and Standard and defaults to Standard. The file imports Persistent.Drivers.Utilities and reaches the unit type through the Units qualifier. In the business objects the same kinds of parameters use Unit.Data, Unit.SimpleString, Unit.Temperature1 and similar opaque names. So the driver has two spellings and two vocabularies for the same idea.

The fix I prefer is to import Persistent.Drivers.Utilities.Units and write Unit.Hertz and Unit.None directly. That matches how the business objects and the new framework tests refer to units. An alias would hide the inconsistency instead of removing it. Keeping the qualified form would also work, but it would leave this file as the odd one out. I need to check that bringing in the namespace does not make any other simple name in this file ambiguous against something already imported from Persistent.Drivers.Utilities or the presenter namespaces. Probably nothing clashes, but the build will confirm it.

This is only a renaming, so behaviour must not move. The enum display strings, the default selections, and the TCD2-versus-other sensitivity branch all stay exactly as they are. I am deliberately not touching the existing comments about the data rate defaults being reset and the earlier EnumPresenter being replaced without disconnection. That belongs to a separate change. The business object constructor needs the matching member renames: DegreeCelsius, mSeconds, Seconds, Hertz, None, PSI and KPascal. That includes the UnitSelection list and the ColumnPressure precision entries, which must keep psia at zero decimals and the other unit at one. Other files that still use the old member names also need a sweep.

Tests should pin down that parameters built with Unit.DegreeCelsius, Unit.Hertz, Unit.None, Unit.Minutes, Unit.PSI and Unit.KPascal behave as before. A presenter should show Tools.UnitToString of the parameter's unit, and an EnumPresenter should list the items and follow the selection. For the TCD presenter specifically, a test should confirm that the rebuilt data rate parameters report Hertz with the same defaults, and that the sensitivity item sets still depend on the detector type.